The GST validation code in the BL.GST namespace still refers to the old SwilDataControls namespace and the SwilConvert helper. The shared data-controls library and its conversion helper are being renamed across the solution, and the other business-layer files are moving to the new names alongside this one. If this file keeps the old references, it will no longer compile once the old assembly is gone. The validation checks must keep behaving exactly as they do now: CGST/SGST equality, tax amount within tolerance, and the even-length HSN rule.

This file validates GST rows before they go into the return. It imports SwilDataControls and reads values through the SwilConvert helper. For each row it checks the recipient GSTIN. If the CGST and SGST rates sum to more than zero, it requires the CGSTAmt and SGSTAmt values to be equal. If the IGST, CGST and SGST rates sum to more than zero, it compares the actual tax, IGSTAmt + CGSTAmt + SGSTAmt, with TaxableAmt times the combined rate divided by 100, and flags any difference above 0.50m. It also flags a non-empty HSNCODE whose length is no more than objSystemDef.HSNWidthInGSTR and is odd. Every rate, amount and HSNCODE read in the checks goes through SwilConvert.ToDecimal or SwilConvert.ToString.

The need is not a logic bug. The data-controls library and its converter are being renamed to BrironexDataControls and BrironexConvert. The report builder, the purchase export and the billing helpers are all being switched to the new names at the same time. If this file stays on the old names, the using directive and every SwilConvert call break the build once the old assembly reference goes away. So the job is to replace the using directive and each SwilConvert call with its Brironex counterpart.

I am choosing a straight rename over alternatives the code might suggest. One is a using alias such as SwilConvert = ..., which would leave a dead name behind and confuse later readers. Another is pulling the repeated dr["..."] conversions into local variables. That would tidy the expressions, but it mixes a refactor into what should be a mechanical rename and makes review harder. I keep every condition, operand order, the / 100 division, the 0.50m tolerance, the % 2 check and the message text exactly as they are. Some other files call the helper as GeneralClass.BrironexConvert, so that is probably where the converter now lives. This file imports GeneralClass, so the unqualified BrironexConvert name should resolve. I still need to confirm that no second type with the same name exists in the renamed BrironexDataControls namespace, or the reference becomes ambiguous.

The edge cases depend on the new converter behaving the same as the old one. The checks rely on ToDecimal turning DBNull or empty values into zero; otherwise the rate-sum guards would throw instead of skipping the row. They also rely on ToString returning an empty string for a null HSNCODE, so the Length > 0 guard holds. I should confirm that BrironexConvert keeps these semantics and is more than a renamed type with different null handling. That matters for the Round calls elsewhere too.

Beyond this file, I should search the whole solution for any leftover SwilConvert, SwilDataControls or SwilDataControls.DataSets references, including fully qualified GeneralClass.SwilConvert uses. Project references and any designer or config files that name the old assembly probably need updating as well, since partial coverage fails the build.

For tests, I want rows that pin down the current behaviour through the new helper. One row has CGST and SGST amounts that differ while the rates are set, and should be flagged. One row has a tax difference of exactly 0.50, which should pass, and another just above it, which should be flagged. One row has all three rates at zero or null values and produces no tax errors. One row has an odd-length HSNCODE within HSNWidthInGSTR, which should be flagged, and one with an even length, which should pass. The error text should match what the current code produces.